The SetInfo class has a misspelled field and constructor parameter. The written key is "Verterons", but the field is Verteons and the constructor parameter is verteons. There is even a comment in the output code warning about the mismatch. Anyone reading or calling the class has to remember this odd spelling, and it invites mistakes. The constructor is already error-prone, since it takes a long run of decimals. Please make the field and parameter spelling match the key. The generated plugin text must stay exactly the same, including the "Verterons = " line.

Today SetInfo has a public decimal field spelled Verteons. The constructor takes a matching parameter, verteons, and copies it into that field. When the class writes its lines, it emits "Verterons = " followed by Form2.GetFloatFromValue(Verteons). A comment there explains that the key and the field name differ and that the key text must be kept if the field is renamed. So the output format is already correct. The problem is only the identifier, which drifted from the particle name used everywhere else in the file's key text.

I'll rename the field to Verterons and the constructor parameter to verterons, and update the assignment. The L.Add line keeps its literal "Verterons = " and now reads from the renamed field. Once the names agree, the explanatory comment has nothing left to explain, so I'll drop it. I'm not touching the parameter order or the other decimal fields. The constructor's doc comment already warns that swapping two of these decimals silently misroutes a value, and a rename leaves the order alone.

I considered keeping the old name and only tidying the comment, but that leaves the misspelling in the public surface. I also considered leaving an alias property, which only adds noise for a field this simple. The field is public, though, so any other code that reads or writes Verteons, or passes verteons as a named argument, will stop compiling. I still need to search the project for those references, probably in the form that builds SetInfo from its inputs, and update them. A compile error is actually the helpful outcome here, because nothing can silently keep using the old name.

A test should build a SetInfo with a distinctive value in the verterons position and distinct values in its neighbours, tetryons and mesons. It should then assert that the Verterons field holds that value, and that the generated lines contain exactly "Verterons = " followed by the formatted value, with no "Verteons" anywhere. That pins both the rename and the unchanged output key.